When a macro's pause steps are written out to the JSON config, a pause that comes right after a zero-duration pause is handled wrongly. A zero pause writes nothing, so the next pause is either folded into an unrelated entry or dropped, and the config then plays back with missing timing. Consecutive pauses should still be combined into one, such as 100 then 50 becoming 150. Any other pause should appear as its own entry. The same fix is needed in the other export path.

Right now the merge decision only looks at the source sequence: if `activatorXbBinding.MacroSequence[mIndex - 1].IsPause`, the code takes `mapping.Macros[mapping.Macros.Count - 1].Pause` and adds the duration to it. That assumes the previous pause produced the last entry. A zero-duration pause writes nothing, so the last entry may be a key or something else. Its `Pause` is then null, and the inner null check quietly drops the duration. Worse, if the very first step is a zero pause and nothing has been added yet, `Macros.Count - 1` is -1 and the indexing throws. I want the merge to happen only when the last written entry really is a pause, so I extend the condition. It now also requires that `mapping.Macros.Count > 0` and that the last entry's `Pause` is non-null. When that fails, the flow falls through to adding the pause as a new entry.

I could make zero pauses still emit a placeholder entry instead, but that would put empty pauses into the output. The same condition exists in the sibling export at `i > 0`, so I change it there identically and fix both comments. I also correct the comment near the shift lookup. As I understand it, `Shift` is a struct, so `Find` returns a default value and `cs` ends up null rather than throwing. That comment explains why the `cs == null` check is reachable. Tests should pin down four cases. 100 then 50 should give one 150 pause. A key, then a zero pause, then 50 should give the key and a 50 pause. A leading zero pause followed by 100 should give one 100 pause with no exception. A lone zero pause should write nothing.